The user service compares and creates user types by spelling out the literal "CyveTor" in several places: in the mail-error check, in the user lookup that rejects non-CyveTor accounts, and when a new server user is created. If any copy is mistyped or the type name changes, the checks drift apart without warning. The unlock and lock paths also use unclear local names (`su`, `mtUser`) for the cast user, which makes them harder to read. The user type should be referenced from one authoritative place, and these locals should have descriptive names. No behaviour should change.

Right now the mail-error method loads the user by id and throws `InvalidOperationException("Invalid user type")` when `user.UserType != "CyveTor"`. Elsewhere a similar guard throws `UserNotFoundException`, and user creation passes `"CyveTor"` to `ServerUser.CreateNew`. Because these are separate literals with nothing tying them together, a typo in one would quietly make that path reject every real CyveTor user, or create users that other paths then refuse. `CyveTorUser` is the type all of these paths cast to or work with, so it is the natural owner of the type name. I'll compare against and create with `CyveTorUser.Type` everywhere. I need to confirm that `CyveTorUser.Type` exists and that its value is exactly "CyveTor". If it doesn't exist, I'll add it as a constant holding that string. If it has any other value, existing stored users would stop matching.

I'm deliberately not changing the guards themselves. The different exception types (`InvalidOperationException` here, `UserNotFoundException` in the other service) stay as they are, and so does the behaviour that returns null in the unlock method. The unlock lookup still passes `CancellationToken.None` while the save honours the caller's token. The existing comment documents that, and altering it isn't part of this clean-up.

For readability, `su` in `UnlockUserAsync` and `mtUser` in `LockUserAsync` both become `cyveTorUser`, matching the cast type. While touching `LockUserAsync`, I'll return the `SaveAsync` result directly instead of going through a temporary `response` variable. That is purely cosmetic. Both methods still cast directly, so any other `IUserSource` still gets an `InvalidCastException`, which is unchanged. I should also search for any remaining `"CyveTor"` literals used as a user type, for example in queries or tests, and decide whether they belong on the constant too.

Tests should pin down that a user created through the create path has a `UserType` that passes both guards, so that creation and lookup agree. A non-CyveTor user should still get `InvalidOperationException` from the mail-error path and `UserNotFoundException` from the other lookup. The lock and unlock round trip should behave as before: missing arguments throw `ArgumentException`, an unknown user or a wrong lock secret returns null, and a successful unlock saves the new password hash, token and cookie secret together.